Several soccer actions compute their "jump to a specific action" result by casting a hard-coded 100 plus an index to ReturnType. This happens in the success and failure "Go To" and "Run AI Behaviour" branches of one action and in the null-variable "specific action" option of another. A similar bare 0 appears in the actor's control-state checks. These magic numbers hide what the code means, and they will quietly break if the enum's base value ever changes. The wanted result is that these results are expressed through the existing named enum members, with no change in runtime behaviour.

In this action's success and failure handling, each "Go To" path builds its result as (ReturnType)(100 + SuccessGoToIndex) or (ReturnType)(100 + FailureGoToIndex). The "Run AI Behaviour" branches do the same when the action does not wait, does not exit, and has the optional go-to index set. The runner probably treats any value at or above that base as "execute the action at this offset." Nothing at these call sites says that, though. The 100 appears six times here and again in the null-variable action's SpecificAction cases, so changing the convention would mean hunting down every literal.

The cleanest fix uses the enum member that marks this base, ReturnType.ExecuteSpecific, and adds the index to it directly. C# allows adding an int to an enum value and yields the enum type, so ReturnType.ExecuteSpecific + SuccessGoToIndex needs no cast. It reads as "execute specific, offset by index." I could have added a helper method that wraps the arithmetic. That would be a new API for a one-line expression, and the enum addition already states the intent. I'm assuming ExecuteSpecific equals 100. That is what keeps behaviour identical, and I need to confirm it in the enum definition before relying on it.

The same pass should cover the other copies of the pattern. The null-variable action returns ReturnType.ExecuteSpecific + MoveToAction in both SpecificAction cases. In the actor code, two comparisons of ControlState against 0 become comparisons against UnitControlState.AIControl, which again only preserves behaviour if AIControl is 0. The index arithmetic has the same edge cases as before. A negative or out-of-range index still produces an enum value the runner has to interpret, and this change neither adds nor removes any validation of it. The Continue and Exit paths stay as they are.

A test should pin down that each "Go To" and optional go-to path returns a value whose integer equals the ExecuteSpecific base plus the configured index, for both success and failure. It should also pin the null-variable SpecificAction option the same way. A direct assertion that ExecuteSpecific casts to 100 and AIControl casts to 0 would catch anyone renumbering those enums later.